On the game field, empty grid cells are marked with `ItemType.None`. Now that the item types distinguish a real hole in the board from "no item", the field generator still treats `None` as a gap. As a result, cell outlines and edge detection come out wrong, and the bag indicators above each column are positioned incorrectly for columns with holes. The field should treat holes as the empty, outline-free cells, so that borders and bag placement follow the actual shape of the board again.

The neighbour checks in FieldGenerator decide whether a cell sits on an outline edge. A cell counts as an edge when it is at index 0 or 8, or when the adjacent cell in that direction equals `ItemType.None`. The outline pass in the loaded-field loop skips cells that are `None`. The bag-placement loop walks a column from index 8 down toward 1 and raises the bag 70 units for each `None` cell until it hits a non-empty one. All of these use `None` to mean "no board here". Since the item enum now has a distinct `Hole` value for missing board cells, `None` no longer means that, so these checks misread the layout.

I'm switching every one of these comparisons to `ItemType.Hole` and leaving the rest alone. Each check asks the same question, "is this cell absent from the board", and that should be answered the same way everywhere. Checking for either `None` or `Hole` would blur the distinction the enum now draws, so I'm not doing that. The boundary conditions stay as they are: 0 and 8 count as edges, the `i + 1 < 9` style guards remain, and the bag loop still stops at `j > 0`.

The level data and the code that fills `MainField` probably also have to emit `Hole` for gaps. That needs a look, as does any other place that still compares against `None` for emptiness. A test should load a field with holes in the interior and at a column top, then check that outlines surround only the non-hole cells and that each bag shifts up once per leading hole.